When a purchase-order payment is cancelled, the record should show who cancelled it. Today the canceller's name column ends up holding the logged-in user's numeric id instead of their full name, so the cancellation history is wrong and unreadable to anyone reviewing it. Cancelling a payment should store the logged-in user's id and full name as the canceller, mark the payment as cancelled, and keep the existing behaviour otherwise. There should also be a database test proving this, so the name cannot quietly turn back into an id.

The cancel routine in the payment DAO builds its parameters from the logged-in user held in `EmpresaSingleton.UsuarioLogueado`. `@idUsuarioCancelo` correctly takes `IdPersona` as a nullable long. `@nombreUsuarioCancelo` was clearly copied from that line and never adjusted: it also passes `(long?)IdPersona`. So `NombreUsuarioCancelo` in `cg_pagos` receives the number, or the text of it, rather than the person's name. The null guard itself is fine; only the value it picks is wrong.

The fix is to pass `UsuarioLogueado.NombreCompleto` in that slot, still yielding null when nobody is logged in. I keep reading from the singleton rather than adding a user argument to `ToCancel`. The id next to it already comes from there, and changing the signature would ripple through every caller for no gain. The parameter name and the update statement stay as they are.

I also want to drop the `cmd.Prepare()` call on this command. The command text holds two statements, one updating `cg_pagos` and one updating `cg_pagos_partida`, and it runs only once per call. Preparing it gains nothing and probably does not sit well with a multi-statement text, or with a parameter whose inferred type is now a string rather than a long. Executing it directly keeps both updates inside the same transaction handling that follows. I should check whether other DAOs in this area prepare similar multi-statement commands, but I'm leaving them alone here.

The edge cases are these. With no logged-in user, both canceller columns are written as null, which the existing ternaries already handle. A user with an empty `NombreCompleto` just stores whatever is there. The cancellation timestamp still comes from `DateTime.Now`, so a test should not assert on it.

The test has to go through the real path against a test database. I save an `OrdenPago`, then persist an `OrdenCompra` in `Por_Pagar` status through `OrdenCompraManagment.Persists`. The order carries one `OrdenCompraComprobante` with a single partida covering the whole 1160 amount. I then save a `Pago` for the full amount and check that it was spread onto exactly one partida with an `Abono` of 1160. That guards the save side, since cancellation depends on those partida rows. The test needs a using for `pymeClient.entities.orm.OrdenesCompra`, where the payment-order types probably live.

Before cancelling, the test sets `UsuarioLogueado` to a user with `IdPersona` 7 and name "ADMINISTRADOR DEL SISTEMA". It resets the user to null in a finally block, because the singleton is global and would otherwise leak into other tests. After `ToCancel`, it reads `IsCancelado`, `IdUsuarioCancelo` and `NombreUsuarioCancelo` straight from `cg_pagos`, asserts there is a single row, and compares all three. The values are normalised through `Convert.ToBoolean` and `Convert.ToInt64` so the driver's column types don't matter. The name comparison is the assertion that fails with the current code.